Calling Select with a filter on the fichajes-acceso repository ignores the filter and hands back every row. Callers who pass a predicate expect only the matching records, and today they silently get the whole table. Select should honour the predicate when one is given.

Right now Select accepts a Func<LiteFichajesAcceso, bool> predicate that defaults to null, but the body just returns RetrieveAllLiteEmpleadosSinAccesoFromDatabase() and never touches the predicate. Any caller that filters, for example by employee or date, receives every row. The doc comment says the method loads the whole table into a list before returning so the connection is closed before callers enumerate. Filtering that list in memory with LINQ's Where therefore keeps that guarantee. It just needs System.Linq imported.

The parameter is a plain Func, not an Expression, so there is nothing to translate into SQL. An in-memory filter is the only option without changing the signature. The null default matters: calling Where with a null predicate throws, so I branch and return the unfiltered result when predicate is null. Tests should check that a null predicate returns every row, that a predicate returns only the matching rows, and that a predicate matching nothing returns an empty sequence, not an exception.